The update handlers for device inspection plans use unclear local names. These are selectHei for the stored row before the edit, and melogItems and a mis-typed GSDJGC in the others. The names hide what the duplicate-device check compares. Rename them so the check reads plainly. Behaviour must stay exactly the same.

In this handler, main is the incoming YW_GYSBJSDJGC. The code then runs two lookups. One fetches the stored row by Id, which still holds the device from before the edit. The other fetches any row already on the requested GYSB_Id. The duplicate check fires only when the stored row's GYSB_Id differs from main.GYSB_Id and that second row exists. The stored row is held in selectHei, and the name says nothing about its role. The comment above it has to explain it. I'll rename it selectOld so the condition reads as an old-versus-new comparison.

This is only a rename, so the queries, the condition and the exception text stay untouched. A stored row that is missing would still fail on the dereference, exactly as it does today. The sibling handlers get the same treatment. The XJGC handler holds the same selectHei. The GCSB handlers use melogItems, which becomes deviceItem, and the YW_GCSBXJGC handler's reporting code has a GSDJGC variable that becomes GSXJGC. A test should confirm two things. Keeping the same device still passes, and moving to a device that already has a plan is still refused.